When I change a slab's offset in the slab editor, the editor can reuse an existing project slab definition that has the same thickness and materials but a different offset. The edited offset is then lost. The editor should reuse a definition only when the offset matches too.

In HandleCurrentSlabParameterChange, after RefreshSlabDefinitions, the editor looks for an existing entry in Project.Model.SlabDefinitions. It takes the first whose Thickness, Concrete, DesignParameters, Reinforcement and Soil equal those of tempSlab, and reuses it instead of creating a duplicate. Offset is not part of that match. So editing only the offset finds the old definition, and the selection ends up pointing at a definition with the wrong offset. The fix is to add an Offset equality check to the same predicate and to update the comment so it mentions offset. Offset is a double and the existing Thickness check already uses ==, so plain == is consistent with that. Tolerance matching is not needed here because values come straight from the form.

The test that covers the form's offset should also assert that, after setting form.Offset to 0.5, editor.SelectedItem.Offset is 0.5 and not just TempSlab.Offset. The test already covers the case where the definitions are at their limit, and there the editor should still refuse an offset that no definition has.